The trimmed-text extents helper for DBText, GetTrimmedTextExtents, is very hard to read and review. Its parameter and locals carry names like i, aa, ab, af, ax, ay, ba, bb and bi that say nothing about their role. It also does a second property lookup on the source text in two places and never uses the result. Anyone fixing bounding-box problems around leading whitespace or rotation has to decode the names first. I want the method readable, with the unused lookup gone, and with exactly the same results for every host version.

GetTrimmedTextExtents builds a scratch DBText at the origin with a Z normal. It gives the scratch the trimmed string and copies a version-dependent property over by reflection: key 16204 for host versions up to 172 and key 16226 above that. It also copies line weight, thickness, alignment modes, height, width factor, mirroring and oblique. It then reads the scratch's extents through one of three reflected properties chosen by SessionState.HostVersion (8894, 8920 or 8956). The last of these is nullable and is unwrapped with .Value. If the original string has leading whitespace, it measures again with only the end trimmed and shifts both corners in X by the width difference. Finally it rotates the corners by the text rotation, places them on the text's plane, moves them into the current UCS, and rebuilds min and max per axis with Z set to 0.

The trouble is not the behaviour but the names. The parameter is i, the copy is aa, the first box is af, the corners are ax and ay, the padded box is ba, the shift is bb, the plane is bg, the UCS matrix is bh, and the saved corner is bi. The existing comments already describe the meaning, so the code and its comments disagree in vocabulary. Both property-copy branches also fetch a PropertyInfo named ac from the source text and never use it. The set is done through ab against both objects, which works because both are DBText.

I am going with a pure rename: text, copy, box, paddedBox, shift, minPoint, maxPoint, plane, ucs and oldMin. Every reflected PropertyInfo becomes property, since each lives in its own branch scope and naming them differently adds nothing. I drop the unused ac lookups. That is the one change beyond renaming. It removes a reflection call whose result was thrown away, so it should not affect output. I am not restructuring the three near-identical extents branches into a helper, and I am not reusing the ucs variable for the max corner's transform. Either would be reasonable, but they belong in a separate change so this one can be checked as mechanical. The comments get updated to the new names, for example the "shift is 4" example and the note about keeping the old minPoint.

I need to take care with the final min/max step. The X minimum reads minPoint.X, while the other three components read oldMin. At that moment both hold the same value, so renaming ax to minPoint and bi to oldMin keeps the expression equivalent. I must not "tidy" it into something that reads minPoint after it has been reassigned. Scoping matters too. Reusing property inside nested if/else blocks compiles only because no outer variable has that name, and that is the case here.

Nothing outside this method should need to change, since the signature keeps its type and only the parameter name changes. Callers that pass the argument by name would still need a look, though that is probably none.

A test should pin down the returned Extents3d before and after for a plain string, a string with leading spaces, a string with only trailing spaces, and rotated and non-Z-normal text. It should do this under a non-world UCS and ideally across the three host-version branches. For the above-172 branch, it should confirm that a null extents value still throws InvalidOperationException, as before.